The furnace rating block in this processor uses names that hide what they mean. A flag called Vnfailure is set to true when all three rating values read successfully, which is the reverse of what its name suggests. The loop variable over Furnace rows is called foo. Anyone maintaining the fallback logic is likely to misread it. Both names should say what they hold, and behaviour must not change.

Right now the code sets taps, ratedMVA and reposePct from KernelMessageUtils.GetValue. It sets Vnfailure to true only after all three reads succeed. PathNotFoundException and InvalidPathException are swallowed and leave the flag false. When the flag is false or ratedMVA is not above zero, the code walks the Furnace table. It keeps the largest MVA among rows whose Number is greater than 0 and at most taps, and uses that as ratedMVA. So the flag actually means "the rating was read", and the name says the opposite. The existing comment already has to explain this. I'm renaming it to ratingRead and updating the comment to match. I'm also renaming foo to furnaceTap, since each row stands for a tap entry. I'm not inverting the flag to make a true failure flag, because that would flip both the assignment and the condition and carry more risk than a rename.

Nothing else in the logic changes. The comparisons, the taps bound, and the case where taps stays 0 and the default limit remains all stay as they are. The heat loop in the other processor also uses foo, so I'm renaming it to heat there as well. Tests should confirm the fallback still fires both when a read fails and when the rated MVA is zero.